The option screen's sound and music toggles compute button visibility in a roundabout way. Each handler, and the initializer that sets up the buttons, declares a local `boolTrue` variable only to compare `FxEnable` or `BGMEnable` against it. The on-button test then reads differently from the off-button test, which negates the flag directly. I want these checks to read plainly and consistently, with identical on/off behaviour, as part of a wider cleanup of needless temporaries across the project.

In `OnClickSound`, `OnClickMusic` and `initButtonUserValues`, a local `boolTrue` is set to true. The "on" button's active state is then taken from `OptionManager.FxEnable == boolTrue` (or `BGMEnable == boolTrue`). The matching "off" button uses `!FxEnable` or `!BGMEnable`. For a plain bool, comparing against true gives back the same value, so the local variable and the comparison add nothing. They also make the on and off lines look as if they follow different rules. The cause is just leftover verbosity, not a logic fault.

My fix is to pass the flag straight to `SetActive` for the on buttons and drop the `boolTrue` locals. The off buttons keep their existing negated form, so each pair reads as flag and not-flag. I could instead keep the comparison and inline the literal `true`, but that is still redundant. This only holds if `FxEnable` and `BGMEnable` are plain `bool` properties. If either were a `bool?`, the `== true` comparison would be doing real work. Since the off lines already apply `!` to them directly, they are probably plain bools, but I'll confirm the declarations on `OptionManager`. The surrounding calls stay in the same order: the button sound, `SetFxActive(isOn)` or `SetBgmActive(isOn)`, then reading the manager's flag.

The same kind of cleanup is happening elsewhere, for example removing one-use locals for `SoundManager` and `SystemManager` instances. So nothing else in this file needs to change. A test or manual check should pin down that, for each flag value, the on button is active exactly when the flag is true and the off button exactly when it is false. This should hold both after a click and on initialization.